The aircraft purchase popup hard-codes table sizes throughout: the number of plane models, makers, families per maker and the fleet cap. The same values are repeated in other screens and in save loading, so resizing any table means hunting down every literal and risks missing one. Two named constants are also borrowed for unrelated meanings: the grid-size constant serves as "months per year", and the button count serves as a tutorial step number. The popup should read the shared game-wide sizes, and each number should mean only what it says. Behaviour must not change.

Right now BuyPlane walks the plane model table with `i < 155` in four places: the constructor's company count, initIndex, updateFamilyButton and updateModelScrollView. It sizes `company_exist` as `new int[13]` and loops makers to 13. It loops families to 9 and compares the player's fleet against 6000 before allowing a purchase. These are the same sizes that other screens and the save loader use, and those are moving to shared constants in Global: PLANE_MODEL_NUM, PLANE_COMPANY_NUM, PLANE_FAMILY_NUM and PLANE_MAX, plus others such as CITY_NUM and ROUTE_MAX. If this popup keeps its own literals, the next change to the model table would silently leave this popup short or overrunning, so I want it on the shared names.

Two spots are worse than plain literals. The year calculation in the seat-configuration path divides TurnNum by Max_Model_Num. It only works because that constant happens to be 12, the number of models in the grid, and its comment admits the coupling. Anyone who resizes the grid would shift every decade boundary for seat classification. The tutorial check compares TutorialIdx with Button_Num, which is a count of family buttons and has nothing to do with the tutorial step. I'm writing both as the literal values they actually mean: 12 turns a year, and tutorial step 10. I still need to confirm that Button_Num is currently 10, so that the tutorial keeps advancing at the same step. I'm not adding new named constants for these two. A months-per-year constant or a tutorial-step enum would be cleaner, but it would widen the change. The main goal here is to cut the false link to unrelated constants. I'll also fix the Max_Model_Num comment to say 3 columns by 4 rows, which matches how the grid is laid out.

Swapping literals for shared constants is only safe if the values match exactly. PLANE_COMPANY_NUM has to be 13, because maker ids are used directly as indices into `company_exist`. The existing comment says they must stay in 0..12, and a smaller array would throw. PLANE_FAMILY_NUM has to agree with the second dimension of `ij.PlaneFamily`. PLANE_MODEL_NUM has to agree with the length of `ij.PlaneInfo`. PLANE_MAX must stay 6000, or message 73, which tells the player about the 6,000-plane limit, would no longer match the check.

The on-sale condition (`time_production <= TurnNum && time_prod_end > TurnNum`) appears four times and has to stay identical, as its comment warns. I'm only changing loop bounds there, not the condition. The `>=` comparison on the fleet cap and the `<` thresholds on the decade ranges stay exactly as they are.

Alongside this, LeasePlane gets the same model-count and fleet-cap replacement. GameManager, TurnOverVC, FuelTradeVC and RouteList move their city, airport, history, news and route literals onto Global. That keeps one source of truth. Any other screen that still loops to 155 or checks 6000 needs a look.

A test should pin down several things. The company and family lists built for a given TurnNum should be unchanged. The first on-sale model should still be selected in initIndex when there is no BuyPlaneIdx. The purchase should be refused at exactly 6000 planes and allowed at 5999. The seat-classification ranges should come out the same for turns just before and after the 1970, 1980, 1990 and 2000 boundaries, for example TurnNum 119 against 120. The tutorial should still advance when the seat configuration opens at step 10.